A monster's alert sign, the warning before its strike, is meant to pulse at a set rate (three times a second for the alert a test raises), but today it flickers far too fast, close to random from frame to frame. It should fade smoothly in and out at the intended rate so players can read the warning, and a test should hold that in place.

In CO_Alert the phase sinf grows each frame by Time.deltaTime * 360 * freq, and the result goes straight into Mathf.Sin, which takes radians. The existing comment already admits this: the rate is in degrees per second but is read as radians. So the pulse runs about 57 times faster than freq Hz. For a 3 Hz alert at 60 frames a second the phase jumps roughly 18 radians per frame, which makes the alpha jump around instead of fading. The fix is to multiply the step by Mathf.Deg2Rad so the phase moves 2π·freq per second. I could also write 2π in place of 360, but converting keeps the existing "degrees per second" idea and fixes it with the smallest change. The rest of the coroutine, which maps the sine to an alpha between 0 and 1, stays as it is.

The test raises an ActorAlert with FRONT | LEVEL3, which probably sets freq to 3. It finds the SpriteAlert's renderer and samples alpha over 20 frames, one full pulse at 60 frames a second. It should pin down two things. First, the alpha covers almost the whole range, more than 0.9, so the sign really pulses. Second, no step between frames reaches 0.2. At 3 Hz each step is at most about 0.16, so that check fails the old fast flicker.